The Timer3 code generator produces wrong T3CON setup. When Timer3 is configured as a timer, the clock-source bit TMR3CS keeps whatever earlier state it had instead of being forced to the internal clock. The CCP-source section also emits only T3ECCP1 and never T3CCP1. As a result, the generated initialisation code is incomplete or incorrect.

In the "Configured as Timer!" path, the generator sets TMR3ON and T3RD16 with T3CON_BIT_SET before emitting each bit's comment and code. TMR3CS is the exception: its comment and code are emitted but the bit is never set. So the emitted value depends on whatever state T3CON_BIT_SET last left it in, probably from an earlier counter configuration or from the default state. A timer must run from the internal clock, so I want TMR3CS explicitly cleared with T3CON_BIT_SET("TMR3CS", false) right before its output, the same way the neighbouring bits are handled.

In the CCP block, T3CON_T3ECCP1_T3CCP1_COMMENT describes both bits, but only T3CON_CODE("T3ECCP1") follows it. I'll add T3CON_CODE("T3CCP1") so the code matches the comment, and I'm not changing the comment helper. A test should generate the timer configuration after a counter-mode run and check that TMR3CS comes out cleared. It should also check that both T3ECCP1 and T3CCP1 assignments appear in the CCP section.